The tutorial test's check that only marked tiles can be taken is weak. A single tap on an unmarked tile could never complete a match anyway. The test should prove that the free matching partner of the tile the tutorial points at is refused.

Today the test taps Tile_8_1_0 on its own and asserts that MatchesDone is still 0. It then walks Tile_4_1_0, Tile_12_1_0, Tile_6_1_0, Tile_10_1_0, Tile_8_1_0 and Tile_8_5_0, running 1.5 seconds after each tap. One tap alone cannot finish a pair, so that assertion proves almost nothing about the tutorial's restriction.

A stronger check uses a pair that would really clear outside the tutorial. I tap the pointed-at Tile_12_1_0, then its free match Tile_4_1_0, and assert that MatchesDone stays 0. Next I let the startup run 1.5 seconds so any animation settles. The walk then starts from Tile_12_1_0 and drops Tile_4_1_0 from the front. That ordering depends on what stays selected after the refused tap, which I should confirm in the tutorial's tap handling. It is probably also tied to which tile the tutorial now marks first.